The stage result screen queues score submissions and leaderboard refreshes through GPGSControl.addTransmit. The transmit queue now keeps an extra integer for every entry, probably a count of attempts made so far, and the result screen's calls do not supply it. This affects classic, King of Kings, single, master and hunting modes. Each queued entry from the result screen should start that value at zero. The submitted total score must still reach the right call, and each mode should still queue the same three transmits only once between a startup and the next quit.

When the result screen is updated, the mode switch calls that mode's updateData method. If isStart is false, it then queues three transmits through GPGSControl.Instance.addTransmit. The first is the mode's submit call with GameControl.Instance.gameInfo.TotalScore, for example "submitScore" or "submitKOKScore". The second is the mode's daily leaderboard call. The third is "leaderboardUpdate". The comment above the classic case explains that isStart keeps the scores from being resubmitted when the screen shows again without a quit, and I am leaving that guard as it is.

The queue now stores an integer alongside each transmit. I read it as a counter that starts at zero, probably a retry or attempt count, but the exact meaning belongs to GPGSControl and I still need to check it there. Each of these fifteen calls has to provide that value, and a fresh submission from the result screen should start at zero.

I will pass the zero explicitly instead of relying on an optional trailing parameter. The submit calls already take an integer argument, the score. With an optional counter, a call like addTransmit("dailyLeaderBoard", n) reads the same as addTransmit("submitScore", score). The positional int would mean a counter in one call and a score in the other, and nothing would warn about the mix-up. Writing the zero at every call keeps the score as the middle argument and the counter last. The result is uniform: three arguments for the submit calls and two for the others.

The score value and the name strings stay exactly as they are, and only the trailing zero changes. There are probably other addTransmit callers in the project, such as leaderboard screens or startup sync, and they need the same review. A caller that still passes only the score could compile against the wrong overload. That depends on how the signature is declared, so I will check it. I also need to confirm that "leaderboardUpdate", which every mode queues, means the same thing with a counter of zero no matter which mode queued it.

A test should run the result screen once for each of the five modes with isStart false. It should check that exactly three entries are queued, with the mode's submit name carrying the current TotalScore and the counter at zero. It should also check that the daily and "leaderboardUpdate" entries carry zero. A second showing with isStart true should queue nothing new.